The session-context setup code wraps its parameter values in explicit `(object)` casts that add nothing. Similar redundant casts and null-forgiving conversions appear elsewhere in the data layer. I want these cleaned up so the code reads plainly, with no change in what gets sent to SQL Server.

Both the synchronous and asynchronous paths build a command that runs `sp_set_session_context`. They add `TenantId` and `OrganisationHierarchy` parameters by passing `(object)_context.TenantId` and `(object)_context.OrganisationHierarchy` to the `SqlParameter` constructor. The cast's only plausible purpose is to steer overload resolution away from the `SqlDbType` overload. That choice only matters for a constant zero, and these values are context properties. So the cast is probably pure noise. Removing it binds to the same value overload and sends the same runtime value, including when a property is null. I should still confirm the declared types of these properties to be sure none is an enum or something that could pick a different overload.

The same tidy-up belongs in the other session-context helper, where only `TenantId` is passed as a parameter. It also belongs in the connection-string provider's header reads and the translation dictionary assignment, so the data layer stays consistent. A test should check that the session context receives the expected tenant and hierarchy values through both the sync and async paths.